Dragging a rectangle on the screen-capture overlay does nothing useful yet. The overlay never saves the selected area. Releasing the mouse after a drag should capture that region to a PNG and close the overlay. A plain click that selects no area should leave the overlay open and save nothing.

Form2 already tracks a drag: pressing the mouse records startPoint and sets isDrag, and the overlay's Opacity changes during the drag and settles back near 0.25. Nothing handles the mouse going up, though. I'll add a MouseUp handler that converts the release point to screen coordinates with PointToScreen and builds theRectangle with Rectangle.FromLTRB from the min and max of the two corners, so a drag toward the top-left works as well. If the width and height are both above zero, the handler hides the form so the overlay isn't in the shot, copies the screen into a bitmap with CopyFromScreen, saves it as screenshot.png and closes. A zero-size selection, such as a bare click, falls through and leaves the overlay as it was.

The tests pin both paths. Dragging from (300,200) to (100,20) must dispose the form and produce a 200×180 image whose centre pixel isn't white. A click must leave Opacity near 0.25, keep the form alive and write no file.